Several small faults in the application handling need fixing. When the app name "DAVINA2" is looked up, the service should still be asked about the J2534 entry, but the rest of the lookup should keep the name the caller passed in. If reading the firmware S19 file throws, the file is left open. Deleting an app reports success even when the attempt fails with an exception. When the app list is rebuilt, each entry loses its application number and software name. All of these should behave correctly.

In DecodeApp the `app` parameter is overwritten with "J2534" when it equals "DAVINA2" in any case. That is right for the GetAppName call on either `_WebServiceAWS` or `_WebService`, but anything later in the method that reads `app` probably now sees "J2534" rather than the caller's name. I'll keep a separate `appLookup` that takes the J2534 substitution and pass only that to both service calls, so `app` stays as given. In GetApplicationSwNumFromS19, `hex8` is declared inside the try, so the empty catch cannot reach it and a read error leaves the file open. I'll declare it as null before the try and call CloseHexFile in the catch when it is non-null. The null check covers a failure inside HexFile.Create itself, and also the path where FirmwareName is empty and nothing is opened.

Delete512App starts `res` at 0. If an exception skips the assignment, the method returns 0, which callers probably read as success. Starting at -1 makes a thrown error come back as failure. I still need to check every successful path in the try sets `res`, or those paths would start reporting -1 too, and that callers treat a non-zero result as failure. Where entries are rebuilt from `theView.Value`, Name, trial, Description and the selection flags are copied, but appNumber and AppSwName are not, so the rebuilt entries lose them. Both should be copied in the same way.

Tests should cover these points. A "DAVINA2" lookup still queries "J2534", and the method's later logic sees the original name. A corrupt S19 file leaves nothing open after the error. An exception during delete returns -1. A rebuilt list keeps each entry's appNumber and AppSwName.